The cloud sync code carries using directives for namespaces it no longer draws on, some apparently from other libraries. The diagnostics field type in BrimetoGeoIP is also written ambiguously. The project should compile cleanly without the stale imports and without changing behaviour.

BrimetoGeoIP imports Brimeto.Solvarix.Tools.Localization, Tools.Providers and Brimeto.BrideRo.Basic.Interface, but nothing in the class appears to use them. The same kind of stale import shows up across many sync repositories and processors, so I am trimming them all together. The class also declares its diagnostics field with the bare name IDiagnostics. Because this code sits under Brimeto.Solvarix, and Brimeto.Solvarix.IDiagnostics is a namespace, the bare name probably resolves to that namespace before any using directive brings in the interface. That makes the declaration fragile or plainly wrong.

Qualifying the field as IDiagnostics.IDiagnostics names the interface inside that namespace without ambiguity. I prefer this to adding an alias, and to keeping the unrelated usings around in the hope that lookup works out. WebDavRepository has the same clash, for its diagnostics field and for IFolderProvider, so I am fixing it in the same way. The constructor and its call sites should keep working unchanged, but I still need to check that. There is no runtime behaviour to test here. The real check is that the solution builds without warnings about unused or ambiguous names.